The data provider base class for WM_TSSB_HZB_FK, along with several sibling providers, does not touch the data source. Delete reports true for any key. The short Delete(string _id) skips the transactional overload. Get returns null for every key. Fill returns null and leaves the reader and rows alone. Both RefreshEntity overloads do nothing. DeepSave reports success without saving. Callers therefore cannot trust any result, and subclass overrides are bypassed. These members should do real work: delete, fetch, fill, refresh and deep-save through the normal provider path, with results that reflect what actually happened.

Right now every data-facing member in this provider base is a hard-coded stub. Delete(TransactionManager, key) and DeepSave return true, and Get returns null. Fill returns null even though the caller passed in a rows collection. The two RefreshEntity overloads have empty bodies. The key, the transaction manager, start and pageLength are never read. The short Delete(string _id) also returns true on its own instead of going through the transactional signature. That means a subclass override of Delete(TransactionManager, string) is only reached when a caller uses that exact signature. A true result here says nothing about whether a row existed or was removed, and a null from Get says nothing about whether the key is missing.

My fix is to route each member to the machinery it should be delegating to, not to write new logic here. The overrides of Delete, Get and DeepSave call the corresponding base members with the same arguments. Delete(string _id) forwards to Delete(null, _id), so the abstract or overridden transactional version does the work and there is a single code path. Fill returns FillRows(reader, rows, start, pageLength), and each RefreshEntity calls ReadEntity with its reader or DataSet and the entity. I could rebuild the SQL or the reader-mapping logic inline in each member. That would duplicate what the shared helpers already do and diverge from the sibling providers. Delegating keeps this class consistent with the others being fixed the same way.

Some edge cases now depend on the callee rather than on a constant. A null key in Delete or Get, a null or empty _id, and zero or negative start or pageLength are now handled by the base members and FillRows. I need to check what they do in those cases rather than assume it. Passing null as the transaction manager in Delete(string _id) probably means "no ambient transaction", and that convention should be checked against the transactional Delete. Fill now reads from the reader and should return the populated collection. Whether it also closes the reader is up to FillRows, and callers that kept their own reference to rows should still work. DeepSave should now record child types in innerList, so repeated saves in one session are not duplicated. That recording is inside the base implementation, and I should confirm it.

The same stubbing pattern appears in the other provider bases, such as QYJYQK_CKHWBADZ, dz_lljg_ckbgdba and CATEGORYVALUE. I am applying the identical delegation there so the providers behave uniformly. I should also check that FillRows, ReadEntity and the base Delete, Get and DeepSave members exist with matching signatures in each case.

Tests should pin down several behaviours. Delete on an existing key removes the row and returns true, and on a missing key it reports failure. Delete(string _id) reaches a subclass's override of the transactional Delete. Get returns the stored entity for a known key. Fill returns the rows collection populated from the reader and honours start and pageLength. RefreshEntity copies reader and DataSet values into the entity. DeepSave persists the entity and its requested child types and records them in innerList.